The method that counts how many rail endpoints meet at a vertex is named `gqm`, which says nothing about its purpose. Callers in the rail-chain logic and the wrapper that forwards to it are hard to read. The method needs a descriptive name, with behaviour unchanged.

The `gqm` method in the rail-chain scope loops over `rails` and counts the rails whose endpoint coincides with the given vertex. Its doc comment already explains what the count means: above 2 is a branch, and exactly 1 is an open chain end. The name hides all of that, so `gqn`, `gqo` and the chain-ordering code read as opaque comparisons against 1 and 2. I'm renaming it to `RailCountAtVertex`. I'm not adding a second, well-named method next to it, because that would leave two names for one computation. `gqn` and `gqo` could use clearer names too, but I'm keeping this change to one method so it stays easy to review.

Every call site has to move together. That means `gqn` and `gqo` in this file, the seed-rail selection and the direction flag in the chain-ordering code, and the forwarding `gqm` wrapper in the other class. The wrapper gets the same name and delegates to `railChainScope.RailCountAtVertex`. The comment about "gqm count 1" in the ordering code probably should be updated too. Behaviour must not change, so existing tests on branch detection (count > 2) and open-end detection (count == 1) should pass unmodified.